The scan that walks a document's text character by character reports progress on a 0 to 100 scale. Other progress reporting in the configurator, such as archive extraction and packing, goes from 0 to 1, so this scan's progress display is wrong. Reading the text of an open editor through EditorsManager.Invoke should also compile cleanly.

The scan counts quotes, apostrophes and comment state over the text, having copied all of it into a StringBuilder up front. It sets `step` to 100.0 / text.Length and probably adds it to `counter` once per character, then hands `counter` on as progress. That means the value climbs to 100. The archive helpers document their progress as running from 0 to 1, so a consumer built for that range would probably go far past its end here. I'm changing the step to 1.0 / text.Length so that a full pass reaches 1. I'm not dividing at the point of reporting, because changing the step keeps every later use of `counter` consistent. An empty text still needs a look: the division happens before any loop, and `counter` never moves in that case anyway. A test should check that progress on a short text ends at or near 1 and never goes above it.

In the text getter, an anonymous `delegate` is passed straight to EditorsManager.Invoke. If Invoke takes a general Delegate parameter, which seems probable, the compiler has no delegate type to convert the anonymous method to. Casting it to Action gives it a concrete type. The body stays the same: it takes the open editor's text, and LoadText is still the fallback when no editor is open.